Every wrapper class that binds a managed object to its native counterpart stores that binding in a field named `hhh12488`. The name is unreadable and says nothing about what the field holds. Nodes, networks, junction trees, tables, class collections, models and the rest all share this field. It should get a clear, descriptive name across all wrapper classes, and behaviour should stay exactly as it is.

In this node base class, the `hcs_HObject` field is created in `Bind`, which then passes it to `h_node_set_backpointer` through `toUserData`. `GetPointer` checks `IsAlive` and throws `ExceptionObjectNotAlive` before calling `Peek`, and the public `IsAlive` delegates to the same field. None of that logic needs to change. The only problem is the opaque name `hhh12488`, which is unclear and hides the field's role. I'm calling it `handle` because that describes what it is. I'm keeping it `internal` and keeping its type, so other classes in the assembly that reach into it still compile once they are updated.

The field name is duplicated in each wrapper: `NetworkModel`, `JunctionTree`, `Table`, `InstanceNode` (which assigns the inherited field in its own constructor), the class collection, `HModel` and probably others. So the rename has to happen consistently everywhere, including comments that mention the old name, such as the ordering note in the `Table` constructor. I still need to search for any leftover reference to `hhh12488`. This is a pure rename, so a successful build plus the existing tests on pointer access and the not-alive exception should be enough to check it.